Every puzzle test repeats the same boilerplate. Each one sets up a local flag or counter, subscribes it to the puzzle's completion event, and reaches private serialized fields through `SceneFile.Get` with a manual cast. Tests also build touch input by hand from screen positions. The tests should say what they check without this noise. Completion should be checked the same way everywhere, as a count, so that a puzzle finishing twice is also caught.

Right now `CompoundJigsawTests` keeps its own `_completed` field, and its `Halves` helper hooks `compound.OnPuzzleCompleteEvent` to increment it. The separate-level test fetches `_nextButton` with a cast over `SceneFile.Get`. The other puzzle test classes do the same thing with `bool solved` flags and casts. A flag can't tell one completion from two, and the casts make the lines hard to read. I want the shared `PuzzleTest` base to own this. It should count completions of the puzzle under test and expose that count as `Completions`. A generic `Get<T>(owner, field)` should replace the cast over `SceneFile.Get`, and a `Touch(component, drag)` overload should cover the swipes. Those base-class helpers are part of the change outside this file, and I still need to check how the counter picks up the puzzle, probably when it is opened.

In this file the edits are small. I delete `_completed` and the event subscription in `Halves`, switch the assertions to `Completions`, and fetch the next button with `Get<NavButton>`. The compound case matters most: solving only the first half must still leave the count at 0, and it must become exactly 1 after the second half. That only works if the base class counts the compound's event and not the halves' events, so the tests should pin exact counts rather than just "solved".